In the performance panel, the game optimization section and the per-process memory list have no working actions behind them. Users need to pick a game executable and add it as a profile using the current toggle and mode settings. They need to apply the selected profile straight away and have it saved, so the global monitor reapplies it when the game runs. They also need to end a process from the memory list and see the list refresh. Each action should report what happened, including failures, in Spanish in the panel's status text.

Right now this part of the panel class ends with a helper that returns an `ms-appx` image path for the graphics card. Nothing here responds to the game optimization buttons or to the per-row button in the memory process list. The controls exist: `LV_GameProfiles`, `CB_GameMode`, the `TS_Game*` toggles, `TB_GameStatus` and `TB_MemoryProcessStatus`. But without `BTN_AddGame_Click`, `BTN_ApplyGameBoost_Click` and `BTN_KillMemoryProcess_Click`, the markup that names them can't bind, so the features are missing.

To add a game I open a `FileOpenPicker` filtered to `.exe`, starting on the Desktop. In a WinUI desktop app the picker has to be tied to a window handle, so I get the HWND from `MainWindow.Instance` and call `InitializeWithWindow`. If the user cancels, the result is null and I return without touching anything. Otherwise I build a `GameOptimizationProfile`. Its name comes from the file name without extension, and every flag is copied from the current toggles. The mode comes from the selected `ComboBoxItem`'s content, falling back to "Equilibrado" when nothing is selected. I append the profile to `_gameProfiles`, select the last index so the new entry is focused, persist it and reload the monitor through `SaveGameProfilesAndReloadMonitor`, and then confirm in `TB_GameStatus`. That helper, and the collection behind the list, probably already exist elsewhere in the class; I still need to check both.

Applying a boost needs a selected profile, so a null selection gets a "Selecciona primero un juego." message and nothing more. Otherwise I copy the current UI state back onto the profile, so what gets saved matches what the user sees, then save and reload the monitor. After that I run `GameOptimizationService.ApplyProfileNow` inside `Task.Run` with a `using` on the service, because it probably touches the registry, power plans and processes, and that shouldn't block the UI thread. The save happens inside the same try block, so a persistence failure is reported through the same "No se pudo aplicar el perfil" message rather than crashing an async void handler.

Ending a process relies on the button's `DataContext` being a `ProcessMetricModel`. If it isn't, the handler quietly returns. I show a "Finalizando…" message, call `_monitor.TerminateProcess` off the UI thread, and then force a refresh with `RefreshSnapshotAsync(true)` so the row disappears. I pass that argument by position on purpose: the parameter is being renamed from `forceDownloads` to `force` in the other part of the class, and a positional call doesn't care. Access denied or a process that has already exited will throw, so the catch reports the failure with the process name.

I write the types fully qualified with `global::`. This class pulls in several namespaces where names like `Path`, `ColorHelper` and the WinRT interop types can be ambiguous, and fully qualified names keep these handlers from depending on which usings are present. For the same reason I alias `ColorHelper` to `Microsoft.UI.ColorHelper` at the top of the file. One sibling file needs a similar `Path` alias and another drops an unused ViewModels using, so those edits go alongside this one.

Tests should pin down a few things. A cancelled picker leaves `_gameProfiles` unchanged. A new profile mirrors every toggle and falls back to "Equilibrado" when no mode is selected. Applying with no selection only sets the prompt message. A throwing `ApplyProfileNow` or `TerminateProcess` ends up as status text and not as an unhandled exception. A successful kill triggers a forced snapshot refresh.